The share search builds its search key with old model-type values: All by default, Diamond for 钻石 and Gemstone for 贵金属. These values no longer line up with the ELRANO model types that the rest of the share module now switches on, so searches and the matching result views go wrong. Each category should ask for its proper goods, diamond or metal type.

Right now the search key, an ELRANOGoodsSearchView, starts with ModelType set to enumModelType.All. The 钻石 branch changes it to Diamond, and the 贵金属 branch changes it to Gemstone, which looks wrong for precious metal on its face. Elsewhere the code that picks the display form now switches on ELRANOGoods, ELRANODiamond and ELRANOMetal, and falls to the default for any other value. A key built with All or Gemstone therefore probably never matches the form that fits the results. The fix is to use the same ELRANO values here: ELRANOGoods as the default, ELRANODiamond for 钻石, and ELRANOMetal for 贵金属.

I considered mapping the old values across at the point where they are used. It is simpler to build the key with the enum members the rest of the module already uses. Everything else in those branches stays as it is, including GoodsMaterial, GemCutGrade, GemNeatness and the "所有" pass-through. The 贵金属 branch still puts Theme into GoodsMaterial. A test should pin down that each category sets ModelType to ELRANOGoods, ELRANODiamond or ELRANOMetal. It should also check that a category with no special branch keeps ELRANOGoods.